The web client can only call the existing client API today, so pages cannot reach the Safeweb certificate service or the external PSC service. The app needs working HTTP clients for both, with PSC's address taken from configuration rather than hard-coded.

Right now service registration wires up a single Refit client, ICliente, using shared RefitSettings whose TransportExceptionFactory hands the HttpRequestException back unwrapped. The pages rely on that to spot a lost connection. Any new page that talks to Safeweb or PSC has nothing to inject. I'll register ISafewebClient and IPscClient through AddRefitGeneratedClient and pass the same settings instance, so a lost connection looks the same to the pages on every client.

Safewebclient is probably served by our own backend, so it reuses baseAddress. PSC lives elsewhere, so its base address comes from configuration["PscUrl"]. If that key is missing, the null-forgiving access ends in a failed Uri construction when the client is configured. So "PscUrl" has to be added to the app settings for each environment. The two interfaces also have to exist with the generated Refit stubs. A test should resolve both clients from the container and check each BaseAddress, with PSC's matching the configured value.